The gradient-spawning code in BackgroundController carries casts that do nothing. Each call to Instantiate on whiteGradient is wrapped in an explicit (GameObject) cast, the same noisy pattern found elsewhere in the project. This is a cleanup pass across the scripts. The background should keep behaving exactly as it does now, with one or two tinted gradients placed at random corners, but the code should read more simply.

Right now the background setup calls Instantiate on whiteGradient for the first gradient, and with probability 0.9 for a second one. Each result is cast to GameObject and then parented, tinted with secondary, or mirrored if both land on the same corner. The cast is probably left over from the older object-returning Instantiate overload. If whiteGradient is declared as a GameObject, the generic overload already returns that type, so the cast adds nothing. I still want to confirm the field type before dropping it, because if it is a plain Object the assignment would no longer compile.

I'm removing the cast at both call sites and leaving positions, randomness and the collision mirroring untouched. The same sweep covers other scripts: the Instantiate casts in jumpLimiter and DumbTurretController, the double-negation null checks and a variable rename in KeyController, and a ToString in HazardBlock that gets dropped when comparing against hazardColorString. No behaviour should change. A quick check that the scene still spawns tinted gradients at random corners, and that they never stack on the same position, is enough.